Several UI tests cover the same user journeys twice. One copy starts from the real entry point; the other builds a dialog directly. The mail reply send is tested by loading the compose screen and setting its mode and recipient by hand, apart from the letter-reply flow. Picking a player found by the friend search is tested separately from the search itself. The duplicates cost upkeep and can miss wiring between screens. Each journey should be covered once, from where a player starts it through to the request that reaches the server.

In this file, ComposeReply_AfterTheConfirmBox_SendsTheLetterToTheServer loads MailSendDlg_UGUI through Forms.LoadForm. It calls SetMode(REPLY) and SetRecipient("Bob") itself. It then checks the "NEW MESSAGE" title, types a message, clicks send, and checks the "Send this message?" confirm box. After OK, it checks the GS_MAILBOX_SEND_REQ fields: the lowercased recipient, the comment, EMMAIL_REV_SINGLE and sPosItem of -1. Finally it checks that the window is gone after three frames. That comment says it copies what MailMessageDlg_UGUI.Reply does, so the test assumes the setup instead of going through it. The letter test in the mail suite already reaches the same compose screen by opening a letter and pressing reply. That is the better place for these assertions, with "mara" as the expected recipient. So I drop this test here and move its checks there.

The friend search test here stops once the player list is filled and the generic search dialog has closed. Clicking a row and getting a GS_FRIEND_APPLY_REQ is covered by a separate test. That test starts its own scripted server and walks AddFriendDlg_UGUI and the search again. It is simpler to continue the existing flow: click the row under LIST with "/player_info(Clone)/content" and check that the request names "Alina". That is the one player listed after "Zed" is left out as an existing friend. I rename the test to say that a picked player gets a request. I need to confirm that LIST resolves to the same scroll content path the other test used. The old test also checked that the player list stays open after a pick. I am not carrying that check over, so I should decide knowingly whether it still matters.

Request<GS_FRIEND_APPLY_REQ>() should return the one request sent. If the row click sent nothing, or hit a header instead of the cloned row, the assertion fails, which is what I want.

The same cleanup applies in other suites. The supply depot test takes over the "nothing sent before confirm" and "abandon dialog closes" checks. The separate abandon test goes away. Together the tests should still pin down every request field and every confirm step the removed tests checked, now reached through the real navigation.